The deck shuffling code in GameModel uses vague names like obj and _temp for the swapped card and for the list of card ids it returns. This makes RandomDeck and RandomDeckString harder to follow. Rename these locals to say what they hold, and keep the behaviour exactly as it is.

RandomDeck shuffles _deck in place. For each index i it picks a random index from i up to _deck.Count and swaps the two entries through a local called obj. It then casts each entry to int into a list called _temp and returns that list. RandomDeckString calls RandomDeck, stores the result in another _temp, and joins the values with trailing commas. None of this is wrong. The names just hide intent: obj is a card, and _temp is the list of card ids.

I'll rename obj to card and both _temp locals to _cardIds. The leading underscore stays so they match the _result style already in RandomDeckString, rather than renaming everything at once. These are pure local renames. Every use stays inside these two methods, so nothing else in the file needs to change. A test that seeds UnityEngine.Random and compares RandomDeckString output before and after the renames should give identical strings.